Printed labels come out at the wrong size, and so do their print previews. The millimetre-based layout does not match the physical label on the printer or in the preview window. Labels must print and preview at their true millimetre dimensions, so that positions and text land where the format says.

Right now LibEtichette.impostaMillimetri forces PageUnit to Pixel and scales by DpiX/25.4 and DpiY/25.4. That is right for bitmaps and the on-screen editor. On a printer Graphics, however, the surface writes text in points, and the preview renders into an image in hundredths of an inch. The pixel-plus-DPI assumption therefore gives the wrong millimetre scale in the PrintPage handler. I keep using a transform rather than PageUnit alone, because under Mono text does not follow PageUnit. I make the helper take the unit and its units-per-inch explicitly. In the print handler I branch on PrintController.IsPreview: Display with 100 for the preview, Point with 72 for the printer.

The other callers also need updating to the new signature. The screen preview and the tests pass Pixel with g.DpiX, which keeps their current behaviour only where DpiX equals DpiY, since the vertical scale now uses DpiX too. A test should pin down that drawing on a bitmap still gives the same pixel output. Printer output needs a manual check with a ruler.